Activate instructions built for the CenCom controller, device 0x0B, are rejected today, because only device 0x0E passes the eligibility check. Both 0x0B and 0x0E should be accepted, so inputs on the CenCom controller can be activated the same way as on 0x0E.

Right now the ActivateInstruction constructor checks the device ID against EligibleDeviceIds before storing anything, and throws an ArgumentException with Strings.InvalidDeviceIdMessage when the ID is not listed. That property builds a new Collection holding only 0x0E, so passing 0x0B always throws. The fix is to add 0x0B to that collection and update the constructor comment to match. I'm keeping the freshly built collection on every call, as the existing comment asks, so a caller that edits the returned list still can't affect later checks. I'm not special-casing 0x0B in the constructor, because the list is also what gets reported to callers.

The same single-ID list appears in other instructions too, such as DeactivateInstruction and GoToInstruction, and those need the same addition. The CoreState helpers that default to the CenCom controller will depend on it. A test should show that 0x0B and 0x0E both construct without error. It should also show that another ID, for example 0x10, still throws the ArgumentException.